The page header of the tax depreciation report prints too many optional lines. The header program returns how many header rows it wants. The L5 and L6 decisions should follow that count. Today they are compared against the count after the full header length has been added to it, so L5 and often L6 appear even when the program asked for four or five rows. The header should show L5 only when the program's count is above 4, and L6 only when it is above 5. The running line total must stay as it is, because later pagination relies on it.

Right now, after ProcessKeys(true) runs the header program, v_NR_Lini holds that program's row count. The very next statement adds v_dl_nagl_PELNEGO, the full header length, to it. Then L1 to L4 are appended to IODrukarkaEkranPlik without any condition. L5 is appended when v_NR_Lini is above 4, and L6 when it is above 5. Those tests read the sum, not the count the program returned. The comment above the addition even works an example: a count of 3 plus a header length of 2 gives 5, so L5 prints. That is exactly the behaviour I consider wrong. A program that asked for three rows should not get a fifth header line.

The cause is plain. The thresholds 4 and 5 are written in terms of header rows, but they are compared against a quantity already shifted by the header length. Any positive v_dl_nagl_PELNEGO makes L5 and L6 appear earlier than the program intended.

One fix would be to move the addition below the two checks. The existing comment says the addition must stay before them, and other code, such as the same sequence repeated after the options dialog and after centring, probably expects v_NR_Lini to already include the header length at this point. Reordering could change what any code between here and the checks sees, and would go against that comment. I also don't want to add a new local variable just to hold the pre-sum count. Subtracting v_dl_nagl_PELNEGO inside each condition is simpler. v_NR_Lini keeps the sum everywhere else, and each check recovers the program's own count. The conditions become v_NR_Lini - v_dl_nagl_PELNEGO > 4 and > 5.

The comments need rewriting along with this. The comment on the addition should say the checks take the length off again and read the program's count. Its example should become a returned count of 5, which prints L5 but not L6. The comments on L5 and L6 should refer to the header program's count rather than the running line count. L1 to L4 stay unconditional. The comment just above ProcessKeys says the same steps are done after the options dialog and after centring. Those other header blocks probably have the same comparison against the sum, and I need to check them so all three paths agree.

Edge cases: a count of exactly 4 prints neither L5 nor L6. Exactly 5 prints L5 only, and 6 or more prints both. A header length of zero gives the same result as before, which is a useful sanity check. Because the subtraction reads v_dl_nagl_PELNEGO right after it was added, nothing should change it in between. The only calls in between are the L1 to L4 appends, which only format and append output, so the value should still be the one just added.

A test should fix the header program's count and the header length independently, then assert which of L5 and L6 get appended. It should cover counts 4, 5 and 6 with a non-zero header length, for example 2. With a count of 3 and a length of 2, it should confirm that L5 is no longer printed. It should also assert that v_NR_Lini still equals count plus header length after the block, so pagination is unchanged.